The late-binding helper breaks in three cases. Calling a method that has overloads fails instead of running the overload that fits the arguments. Regular-expression validation gives wrong results when the pattern contains alternation such as "a|b", because the added anchors end up on only one branch. The constructor calls GetType directly on a null argument. Each case should behave correctly.

In ExecuteMethod I look up the method with originalType.GetMethod by name and binding flags. When the type has more than one method with that name, GetMethod throws AmbiguousMatchException, so overloaded methods can't be called. I could pick an overload by hand from the argument types, but that means handling nulls and conversions. It is simpler to catch the exception and call originalType.InvokeMember with the same flags, originalObject and args, and let the default binder choose. The existing path stays as it is for methods with one overload. A test should call an overloaded method with different argument types and check that the matching overload runs.

In the regex check I prefix "^" when the pattern lacks it, and probably add "$" in the same way. For "a|b" that gives "^a|b", so the anchor binds only to the first alternative. Wrapping the pattern in "(?:...)" first makes the anchors cover the whole expression. A pattern that already starts with "^" will no longer pass the StartsWith test after wrapping, so it gets a second anchor. That is harmless. A test should pin alternation so it matches only whole values. In the constructor, originalType currently comes from pOriginalObject.GetType(), which throws on null. I fall back to this.originalObject. Whether that field actually holds a value at this point still needs a look.